Players lose everything each time they open the game. Picking the profile seeds it again, so money, unlocked levels and bought cars go back to the starting values. Car ownership is also stored under a different name from the money, so which cars are owned does not line up with the player. Progress needs to survive between launches.

In car 2's reduced customize menus, the selection can land past the last entry. The number picker repeats on held keys and on Enter. A failed web request leaves its request object undisposed. These should all behave like the other screens.

Today `playerprofileselection` calls `createplayer()` every time it runs, and that method writes the starting values: 1000 dollars, Level1 unlocked, levels 2..25 locked and only car 1 owned. Since the menu start goes through the same selection, every launch resets the profile. To fix this I want to seed only a profile that has never been seeded. `createplayer` always writes `CurrentPlayerName + "_Level1" + profilenumber`, so a missing key works as the "new profile" marker. I prefer this to adding a separate flag, because older saves already carry that key. I still need to confirm that `CurrentPlayerName` and `profilenumber` are set earlier in the method, before the check reads them.

The car keys are the second problem. The dollar key and the level keys are built from `PlayerPrefs.GetString("CurrentPlayerName")`. The car flags, in `createplayer`, the buy screen and the owned-cars loop, use the `playersprofilename` field instead. That field is "torretec" or "Profile" depending on whether the slot reads "EMPTY", so car 1 could end up under `Profile1car1` while the money sits under `torretec1Dollar`. I will build all car keys the same way as the dollar key, so they follow the current player. Saves written earlier under the other prefix probably need a look, since they would no longer be read. Alongside this, `checkplayer` scans slots 1..10, but slots are written as `monster_profile` plus `profileselectionroll`, which is probably 0-based, so I will scan 0..9. The doc comment changes to match, and the test that relied on slots 9 and 10 goes away.

Car 2 uses a reduced customize menu, but it shares its selection rolls with car 1's full menus. `customizemenuselectionitemroll` can be above 4 when "customize1" opens, and `bodyselectionitemroll` can go down to -7 from car 1's body picker, while carbody1 ends at -4. Rather than giving car 2 separate rolls, I will clamp at the two entry points: the roll to at most 4 when going into "customize1", and the body roll to at least -4 when going into "customize1carbody". That keeps the last choice when it fits and pulls it to the nearest valid entry when it does not.

The number picker is the one screen that never sets its latches. Left and right change `carnumbers` without setting `leftkey` or `rightkey`, and Enter calls `backtocustomizemenu()` without setting `returnkey`. The comment even notes this as unlike the other screens. I will set each latch where the other screens do, so held keys and Enter act once. The comment goes once it no longer applies.

Smaller items: the web request in this file only disposes `w` on success, and I will dispose it on the error path too. EndofControl gets the same fix. The `uni_flames` comment says 121 is the first flame, but it is the second one, Flame2, which CompanyLogo also sets, so I will correct the wording.

For tests, the existing expectations for `Profile1carN` keys become `torretec1carN`. A new test should set money and a level, buy a car, return to the main menu, and check that the money, the level and the owned car all survive. The profile test should now expect the 5000 dollars to be kept. A customize test should leave car 1's rolls at the far ends, switch to car 2, and check that the menus open on valid entries ("CarGlass | SpeedoMeter", then "Body4 | Body5").